The test fixture has two `Offline` helpers that both cut an API address field off the network while a test step runs. One takes an `Action` and binds a real loopback port briefly to pick a closed one. The other takes a `Func<string>` and returns the screen. Keep a single way to simulate a dropped connection so tests read the same and the fixture stays small.

Right now AppFixture carries two `Offline` overloads. The `Action` one looks up the static field with both public and non-public binding flags. It starts a `TcpListener` on loopback port 0, writes that port into the URL, stops the listener, runs the action, and restores the field in a finally. The `Func<string>` one looks up only non-public static fields, points the field at port 1 on 127.0.0.1, and returns whatever the step produced. The port-binding trick is the only reason this file pulls in System.Net and System.Net.Sockets.

I'm dropping the `Action` overload and keeping the returning one. That lets callers assert on the screen outside the lambda. It also lets the two usings go, and the fully qualified `System.Reflection.BindingFlags` can shorten since System.Reflection is already imported. Two callers change: the banner tap on `LionPromoteAPI.GetBannerURL` and the version check on `NorriMexAppAPI.VersionNOURL`. Each now captures the screen from `Offline` and asserts after it. In the version-check test the later `string screen` declaration becomes a plain reassignment to avoid a duplicate local. One edge case: the kept overload doesn't search public fields, so both fields probably need to be non-public static, and I should confirm that. The tests should still pin down that no "crash:" appears, that the expected offline dialog text is shown, and that the field is restored so the following online step succeeds.